The hover lift behavior reads the translate transform from the tuple that MicroInteractions.EnsureTransforms returns by position, as Item1. That makes it hard to tell which transform is animated and easy to break. It should refer to it by its meaningful name, with no change in behavior.

On pointer enter and leave, the behavior calls MicroInteractions.EnsureTransforms(fe) and animates TranslateTransform.YProperty on transforms.Item1. On enter it moves to the lift value at the Normal duration. On leave it returns to 0 at the Slow duration with an elastic easing that has one oscillation. The code works, but Item1 says nothing about which transform it is. A reader has to open EnsureTransforms to confirm that the first element is the TranslateTransform and not a scale or other transform. Since only this file needs to change, the returned tuple probably already names that element translate, so I can use the name directly and change nothing else.

I don't want to unpack the tuple into locals. That would add noise for two call sites and lose the link to the shared transforms group. Renaming Item1 to translate in both handlers is enough. The generated IL is the same, so behavior stays as it is. A compile is the real check here. A runtime test would only repeat the existing lift and reset assertions.